The China Connect stock feed's link status is not recorded when its STATUS message arrives, so the recovery logic that depends on that link can act on stale state. Separately, building stock update messages switches the shared separator, which corrupts replies that other threads build at the same time. Both need fixing.

The STATUS handling in this form reacts to specific feeders, such as the FUTADV/FUTADVGAME branch. As far as I can tell, nothing sets isSTKCCPMPSconnected when the STKADVCC feeder reports its status, yet startWDSRecover reads that flag. I will add a branch for STATUS from STKADVCC that sets the flag to (fid = "1"), so any other fid counts as disconnected. It need not come before the FUTADV branch, since the two test different feeders.

processSTKUpdate uses "~:~" for the record and "|" for the message. It seems to do this by reassigning the form-wide DELIMITER, much as the option callback sets it to "|" and back. While it is switched, another thread that builds a reply with DELIMITER gets the wrong separator. A lock would serialise unrelated handlers. A local DELIMITER that shadows the shared one keeps each handler's switching to itself and needs no change to the Append calls. I will apply the same local to the other order and option handlers that switch it. Tests should pin down two things: a STKADVCC STATUS sets and clears the flag, and the System/Status DDE reply keeps its "~:~" form.